Calling HideGrids in the grid renderer does not actually remove the grids that are already in the scene, so they stay on screen after being hidden. Separately, backup-row grid cells only show up to the most-occupied row, not for every available backup row. Both should behave correctly so the layout display is reliable.

Right now HideGrids sets _hide to true and then calls UpdateOnce. That relies on the update path noticing the flag and tearing down the grids it drew, which is evidently not happening, since they remain visible. Calling ClearSceneGrids directly gets rid of the existing scene grids the moment they are hidden, with no dependence on how the update routine treats _hide. ShowGrids probably rebuilds them on its own, but that needs a check, as do any callers that expected UpdateOnce to run on hide.

In the backup-row loop, the outer condition stops at both maxBackupRow and idxMostRow, so rows beyond the most-occupied one never get cells. I drop the idxMostRow bound and loop over every row up to maxBackupRow, using occupied to tell filled cells from empty ones. A test should confirm that hiding leaves no grid objects in the scene, and that the number of backup cells equals maxBackupRow times maxCol whatever the occupancy.